The total-cost calculations in the group project cost classes carry casts that do nothing: the hours or quantity value is converted to double even though it is probably already one. This clutters the arithmetic. It should read cleanly while every total stays exactly as it is today.

Both the add path and the update path here set TotalCost to Rate times HoursUsed. Rate is cast to double, HoursUsed is cast to double as well, and the product is cast back to decimal. HoursUsed is probably already a double. If so, its cast is a no-op, and even a narrower numeric type would widen to double implicitly. Dropping that one cast leaves the same double multiplication. The binary rounding the comments describe still happens, so the comments stay accurate. The cast on Rate has to stay, because decimal times double does not compile. The outer cast back to decimal also has to stay.

The same pattern appears in the sibling part and plant-equipment cost classes and in one other hours-based cost class. The labour total wraps an already-double expression in an extra double cast, so those get the same tidy-up. This is cleanup, not a behaviour change. A test should fix the total for a rate of 12.50 and 3 hours at 37.5, on both the add and update paths. The update path recomputes the total before it compares against the stored row, so its result must be unchanged.